Two things are wrong when transferring files over FTP. First, downloading a remote file onto an existing local file that is longer than the download leaves the old trailing bytes in place, so the local copy ends up corrupted. Second, some FTP servers answer a transfer or listing request with 125 ("data connection already open") rather than 150, and uploads, downloads and directory listings against such servers probably fail today. Both should just work: an overwritten local file should hold exactly the remote bytes, and listing, downloading and uploading should succeed whether the server sends 125 or 150.

The local-file overwrite bug is clear from `WriteTo(string path)`. It opens the target with `OpenWrite`, which does not truncate, so a shorter download leaves the tail of the old file behind. The fix belongs in that method: open with `FileMode.Create`. I also want the stream closed in a `finally`. The existing transfer test only writes to a copy it has just deleted, so it never hits this case. I'll extend it to fill the copy with 300000 zero bytes, which I expect is longer than the test data, then write again and check that the file equals the data exactly. That adds one more download, so the expected `ReceiveDataLength` goes from 5 to 6 times the data length.

The 125 problem sits in the command and response handling for data transfers, which still needs a look. My guess is that something there treats only 150 as the go-ahead before the data connection. I'd rather fix it there than special-case each caller, because STOR, RETR, LIST and NLST all go through the same path.

Testing this needs a server that really sends 125, and the usual test server probably sends 150. Faking responses inside the client would not exercise the real data-connection flow. So the test starts a small Python FTP server script that answers 125. The script has to be copied next to the test binaries, which is a project-file change to check. The test picks a free port by binding a `TcpListener` to port 0, reading the port and stopping it. It launches `python3` through `/bin/sh` with stderr discarded. It then retries `Connect` up to 100 times, 100 ms apart, treating `ServerConnectException` as "not up yet". The port could be grabbed by something else between stopping the listener and starting the script, but that window is small. The server is killed and the temp directory deleted in a `finally`, so a failed assertion doesn't leave a process behind.

The test should pin down four things. The uploaded bytes must land on disk unchanged. A small file must download as "hello". A directory listing must return both names. An `NLSTLoader` run through `AddCommand` must end without `CommandError` and with "a.txt" in its data. The client must also actually see 125: I collect `MessageReceive` text and expect exactly four lines starting with "125 ", one for each data command. Without that count, a script that quietly sent 150 would make the test pass for the wrong reason.

Other robustness changes go with this. The data connection's send and receive loops should close the socket in a `finally`. A failed parent listing in the directory status lookup should throw rather than report nothing. `ReadFrom` on a missing local file should throw `FileNotFoundException` instead of silently uploading nothing.